In the car scoreboard, best-lap, best-sector and best speed-trap updates are sometimes attributed to the wrong car. A car's own bests can be handled as another car's, or the reverse, so the lap scoreboard and bests panel show wrong highlights and values. Each "best" message should be matched to the car it actually names, so that only the displayed car's own bests count as "this car's".

In the update handler, the branches for BestLapUIUpdateMessage, BestSectorUIUpdateMessage and BestSpeedTrapUIUpdateMessage all route on lIsThisCar. That flag is computed before the type dispatch, probably from a generic car identity on the incoming message. For best messages that generic identity probably does not match the car the best belongs to. So HandleNewBestLapForThisCar, HandleNewBestSectorForThisCar and HandleNewBestSpeedTrapForThisCar, and the matching myBestsScoreboard calls, run for the wrong car. Meanwhile the else branches miss the right one.

Each of these messages carries its own CarID, so I'll compare lBestLap.CarID, lBestSector.CarID and lBestTrap.CarID against myCarID inside each branch. I won't redefine lIsThisCar, because the other message types probably depend on it as it is now. I still need to check how lIsThisCar is derived and whether any other best-style message has the same problem. I also need to confirm CarID is set on all three message types. Tests should send each best message with CarID equal to myCarID and with a different ID, and check which handler runs each time.